On the item edit screen, reached from the party's Edit button, the item rows are not created inside the scrollable list. They end up outside the area that scrolls, so the list does not scroll or clip them. The rows should sit in that list, next to their template, as they do on other item screens.

Scenes registers the ItemEditLayer prefab with the AS_ItemEditClass type. Unlike the item list and weapon menu entries around it, it does nothing about the layout inside the prefab. The rows (AS_ItemButtonClass) are copied from a DummyButton template. The game expects those copies to live in the contentContainer of the tk2dUIScrollableArea called ScrollableArea, which is where the template sits, under Content/DummyButton. Right now they are probably parented somewhere else. I'll reuse the existing Content helper, passing the prefab path and "ScrollableArea". That keeps this entry in line with the other registrations and avoids a special case inside AS_ItemEditClass. I still need to check how Content resolves the container from that name.

The quest test should pin this down. After tapping EditButton and waiting, every AS_ItemButtonClass's parent must be that same contentContainer transform, reached through AS_ItemEditClass.instance.ItemEditLayer. That check goes before the existing steps that click the Hi-Potion and Potion rows.